When the measurement points are redrawn, each point's hover tooltip still shows the measured value from the first time that point was drawn. If a point's value changes between redraws, users see a stale number. The tooltip should always show the current value.

The drawing code looks up a PictureBox by the name "ToolTip_For_Point_" plus iMessPoint. If a control with that name already exists in Controls, it reuses it. Otherwise it creates a new one. The tooltip text ("  TestNr: …, Messwert: …" with val formatted as {0:0.000}) is assigned through m_ToolTip.SetToolTip only in the creation branch. So a reused box keeps whatever text it had at creation, even after val changes. Location is already set on every pass, outside that branch.

The fix is to build the text and call SetToolTip after the lookup-or-create block, so it runs on both paths. It should not move into each branch, because that would duplicate the text. SetToolTip replaces any existing text for a control, so calling it again on the same box should not pile up entries. The comment saying the text is set only on creation also needs updating. A test should check that a box's tooltip text equals the expected formatted string after a redraw. It would be stronger to redraw with a different val and confirm the new value appears.